Test classes each carry their own private polling helper for waiting on asynchronous effects, and these copies have drifted apart. One asserts a timeout internally with a 20-second limit and a 20 ms sleep. Another returns false after 10 seconds with a 10 ms sleep. The wanted outcome is that every test waits for background results the same way. That way timeouts and failure behaviour are consistent, and there is one place to tune them.

The SmartThings-style test defines a static Wait that loops on a condition. It sleeps 20 ms between checks and fails with Assert.True(..., "timed out") once 20 seconds pass. The flag-file test has its own private WaitFor built on a Stopwatch. It gives up after 10 seconds and returns false, and callers wrap it in Assert.True. The two differ in limit, interval and failure style. I plan to remove both copies and call a single PlatformHost.WaitFor from each site. I still need to check that PlatformHost really exposes that helper, and what timeout and interval it uses.

I am choosing the boolean-returning form, not the asserting form. It already matches most call sites, and it lets each test decide how to fail. So the one Wait call becomes Assert.True(PlatformHost.WaitFor(...)). Once the helpers are gone, the System.Threading and System.Diagnostics usings are probably no longer needed in those files, since nothing else in them appears to need them. Some waits may end up with a different limit than before, so a slow console or error write should still finish within whatever the shared timeout is. The existing assertions on the command and error text stay as they are.